Two local variables in the world-generation code have names that mislead readers. In the lake rim sampling loop, a terrain height is held in a variable named `t`. In the river steepest-descent step, a direction index from 0 to 7 is held in `bestDx`, although it is not an x offset. Both should be renamed to say what they hold, with no change in behaviour.

In the lake planning loop I sample the terrain at 16 points on a circle around the chosen centre, using `Sample(h, n, ...)`, and keep the lowest value as `rim`. That sampled value is a height, but it is called `t`, which suggests a time or a parameter. Naming it `height` makes the minimum-rim logic read plainly. In the river tracer, the loop over `d` from 0 to 7 scores each neighbour and keeps the best one. The winner is an index into both `Dx` and `Dz`, yet it is called `bestDx`, which reads like an x offset. Then `Dz[bestDx]` looks like a mistake even though it is correct. Renaming it to `bestDirection` matches its use. That use is the sentinel check `< 0` that triggers backing up at a dead end, and the lookups `Dx[bestDirection]` and `Dz[bestDirection]`.

These are purely local renames, so they change no logic, no comparisons and no constants, and I don't expect anything outside these methods to depend on the names. I need to update every use inside each scope, including the comparison and the assignment lines, so the build still passes. A test of generated lakes and river paths for a fixed seed should give identical output before and after the rename.